The export of a call card to Excel (To_KV) runs even when no row is selected in the grid. It then tries to fill a card with no case behind it instead of quietly doing nothing. Also, case items built from the query rows carry the SMO name but not the SMO code, so later code cannot use the code.

Right now To_KV starts Excel and opens the "карта вызова.xls" template from the Templates folder without first checking dataGridControl1.SelectedIndex. With nothing selected, no case exists to take the card's fields from. The simplest fix is to return early when SelectedIndex is below zero, before the Excel Application is ever created. That way no stray Excel instance or workbook is left open. I prefer returning silently over showing a message because the method's purpose only makes sense with a selected row. I also add a short comment saying so.

Separately, where items are built from the data row r, I set MOCode and MOName, but for the SMO only SMOName is set. The reader-based builder in the other file is getting SMOCode = Convert.ToInt32(reader["SMOCode"]), and I mirror that here from r["SMOCode"]. The column is already read there to look up the name, so this adds no new dependency on the query. A test should check that To_KV with no selection does not open Excel, and that loaded cases carry the expected SMOCode.